The "Solution matrix files" checkbox in Computation options is never exercised by the test suite, so nothing checks what it writes. With it checked, a solve of the 20-segment dipole should leave a .ZM file holding the whole impedance matrix, one entry per pulse pair, between its header and trailer lines. That matrix should be symmetric, as reciprocity demands, and consistent with the solved currents. The results list should also say that a solution matrix was written. Without a check, a wrong or partial matrix file could go unnoticed.

The fixture's Solve saves the model, deletes old .CR files, opens frmRUN, checks ELECTRIC and RADIATION and clicks OK. It never touches the form's matrix checkbox, so no test ever produces matrix files. I give Solve an optional matrixFiles argument, default False, which sets run.matrix.Checked before the click. That keeps every existing caller's behaviour and drives the option the same way a user would. Setting MatrixFlag directly would skip the form's own handling, which I want covered.

In the test I first pin MatrixFlag at 2 and NP at 19. The file should have 2 + NP×NP lines, with "285" first and "0" last. I parse each middle line as i, j, real, imaginary into a dictionary keyed by (i, j). Every entry must have its transposed partner. Symmetry cannot be exact, because the free-end pulses are stretched. So I bound |Zij − Zji| by a fraction of the largest magnitude rather than demanding equality. The bound is 0.05 of the largest magnitude, which leaves margin over the roughly 3% I expect at those end pulses. The comment should say so.

Symmetry alone does not show these are the solver's numbers. So I call ADMITTANCE with DISTYPE = 1 to get CR and CI. The comment there describes them as the currents for 1 V at pulse 10. Multiplying Z by that current vector should give 1 at row 10 and 0 elsewhere, to three decimals, in both parts. That ties the file to the system that was actually solved. Finally, frmTABDISPLAY.ListResults must list an item reading "solution matrix".